There is no way to hold an animator on a named clip at a chosen point in that clip. A pose needs to freeze a character on a specific clip frame, from 0 to 1, and give the animator its settings back afterwards. When the animator has no clip by that name, nothing should change.

This class can already release a hold, and that puts back what the pose changed, such as hidden weapons. What it lacks is a way to start a hold from a clip name and a moment. So I'm adding Set(anim, clip, moment). It looks the clip up with PhotoMode.FindClip and returns false, leaving every field alone, when PhotoModeHelpers.Alive says the clip is missing or destroyed. Callers can then report "no such clip" without rolling anything back. The moment is clamped to 0..1 with PhotoModeHelpers.Clamp. It also records the BaseClip ("Idle") as _base, so the hold has a standing clip on hand for bones the pose leaves alone.

The subtle part is what gets saved. The pattern follows PhotoMode.Hold. If the animator differs from the current one, I Release first and then save its enabled and keepAnimatorStateOnDisable. If it is the same animator, I keep the first saved values. Otherwise a second pose would save the state the hold itself left behind. Then I set keepAnimatorStateOnDisable to true so the animator returns to where it was on release. Tests should cover three things: an unknown clip returns false with no state change; switching clips on one animator restores the original settings on release; and moments outside 0..1 are clamped.